When a remote speaker stalls, the listener's name tag for them turns to the lag tag. When that speaker starts talking again, the lag tag is only hidden if a speaking fade happened to be running. Otherwise it can stay stuck on screen even though the speaker is clearly back. Resuming speech should always clear the lag tag, and a test should cover this.

In the name tag update loop, a client going from not speaking to speaking is added to `speaking` and has its lag timeout removed. `SetLagTagActive(false)` is only called inside the branch where `speakingFalloff` contains the id, next to the snap of `SetTagColor(0.0f)`. If the lag tag was raised while no fade was running, nothing clears it when speech resumes. I'll move the lag-tag hide out of the falloff branch so it runs on every not-speaking-to-speaking transition. The colour snap stays conditional, because with no fade running the colour is meant to be left as it is. I'll also update the comment to match.

In the avatar test, after Bob sees Alice speaking and hears the roughly 440 Hz tone, I'll freeze Alice's process with `kill -STOP`. The test then waits up to 15 for Bob's observed `tag` flag to go false, meaning the lag tag is showing. Next it resumes her with `kill -CONT` and expects `speaking` and `tag` to be true together. After that the existing mute check runs unchanged. This relies on `kill` being available on the test host, so the test probably only runs on a Unix-like machine.